The TDR marker test for feet units re-derives the marker's sample index from the chart's own distance formula and asserts it. That restates internal conversion math and can fail for reasons users never see. The test should check only the visible marker label.

Right now, after setting `MarkersTDR[0]` to 10.0 and switching to feet, the test computes a sample index. It divides 10.0 by `m_tdr_chart.Freq2Distance(230000000) * 0.3048 / 1024`, truncates to int and asserts the result is 35. Only after that does it wait for `labelMarker1` and compare it to "M1:32.8 feet" plus the impulse and step values at index 35. That first assertion copies the conversion into the test. It does not pin what the user sees. It ties the test to the sweep frequency, the feet factor and the 1024 divisor.

I am dropping the computation and its assertion and keeping the label check. I considered feeding the computed index into the expected label instead of the literal 35. I rejected it because a wrong formula would then pass in both places. The literal 35 in the label comparison still pins the marker position through `m_Impulse[35]` and `m_Step[35]`. The wait and the label format stay as they are. This fits the wider trimming of redundant assertions elsewhere in the tests.